Some of the data class wrappers in the LorveTra namespace write the type as plain `System.Guid` and `System.DateTime`, for example in the `_dataClassTypeGuid` assignment in each constructor and in the casts of `GetValue` results. The property signatures already use `global::System.DateTime`. If anything reachable from these classes is named `System`, that name shadows the real namespace, and those references break or bind to the wrong type. Every reference should be fully qualified so the classes always resolve to the framework types.

In `DigitalCertificateDetails`, both constructors set `_dataClassTypeGuid` with `new System.Guid(...)`. The getters for `EffectiveDate` and `ExpirationDate` unbox with `(System.DateTime)GetValue(...)`, and `KeyAlgorithmGuid` casts to `System.Guid`. The property types are already written `global::System.DateTime`, so the file is inconsistent. A bare `System` is resolved through the enclosing namespaces and using directives first. If a `LorveTra.System` or any similarly named member or type shows up, it takes over that lookup. Adding a using alias would only hide the problem. The fix that cannot be shadowed is to prefix each of these references with `global::`. I'm also not touching the comment about null dates throwing on unbox. Only the qualification changes, not the behavior.

The same pattern appears across many sibling classes, including `AeXACDiscovery`, `D_WorkflowLog`, `Reboot`, `InventoryResults` and the workflow project and server classes. Those all get the identical edit. I should also look at the setters and any remaining files for bare `System.` uses. A good check is to compile the project with a dummy `System` type placed inside `LorveTra` and confirm these classes still build and still bind to the framework types. Runtime behavior should be unchanged, including the throw when a date is null.